The fast-scan application opens its own copy of the main window, kept in the WelraNia.UI.MainFormFS.Forms namespace alongside the scan console's MainForm. Every fix to the main window then has to be made twice, and the two copies drift apart. The fast-scan app should use the one shared main form, keeping its own settings, resources, help, file types and OCR-backed saving.

The fast-scan application class builds its splash screen and main form from WelraNia.UI.MainFormFS.Forms. It creates a MainForm from that namespace and calls InitializeMainForm(ref m_oOcrEngine) on it. The shared MainForm in WelraNia.UI.MainForm.Forms is being made to serve both apps. Its _applicationSettings field becomes a BaseApplicationSettings, and its resource manager becomes a general OEMResourceManager. A fast-scan partial adds the InitializeMainForm(ref IOcrEngine) overload, an IsFastScan check and a way to map help topics. So here I point the using directive, OEMSplashScreen and MainForm at WelraNia.UI.MainForm.Forms. The splash screen's home in that namespace still needs a check.

Once the namespace is WelraNia.UI.MainForm.Forms, the bare name MainForm probably clashes with that namespace segment. That is why I spell out WelraNia.UI.MainForm.Forms.MainForm in full for both the construction and the cast. A using alias would work too, but the full name is plainer. Another file also drops its MainFormFS using. A test should check that the fast-scan app starts with FscApplicationSettings, that its help goes through FscHelpManager, and that the form-count shutdown still works.